The UI show/hide animation component has two problems. If a hide is interrupted or the element is shown again after fading, it only returns to whatever partial alpha the graphics had at that moment, so elements can stay faded. Automatic pivot selection also picks the wrong side of the screen for RectTransforms that are not at the world origin or are scaled, because the bounds are measured in the wrong space. Showing should always restore each graphic's true original alpha, and pivot selection should follow the element's real on-screen position.

Today each pass over the target graphics records `targetGraphic.color.a` into `mInitAlphas` and uses it as the reference alpha. When showing (alpha >= 0), that is wrong if the graphic is already partly or fully faded from an earlier hide, whether finished or cut short. The show then animates back to that reduced value. I want a per-graphic alpha that is captured the first time the component sees it, in a separate dictionary that is never rebuilt. Showing uses that captured value. Hiding still starts from the current alpha, so a fade-out begins where the graphic really is.

The pivot problem is a mix of spaces. `mBounds` is built from `rect.rect.center` and `rect.rect.size`, which are local to the RectTransform, but the non-rect fallback uses `transform.position`, which is world. `CalcPivot` also calls `InverseTransformPoint` when `useLocal` is set before passing the result to `WorldToScreenPoint`, which expects a world point. I will build the bounds in world space: transform the rect centre with `TransformPoint` and scale the size by `lossyScale`. `CalcPivot` then passes the bounds centre straight to the camera in both modes. Scaling by `lossyScale` does not handle rotated rects. That is acceptable for choosing a screen half. The later step that makes the bounds relative to the transform position probably still works, but I should check that it assumes world space.

Edge cases: the origin alpha cache is never cleared, so an intended runtime change to a graphic's alpha will not be picked up. A test should interrupt a hide, show again, and assert the alpha is the original. Another should place a scaled, offset rect on each side of the screen and check which pivot it gets.